The test comments in DeckShopTests point to issue numbers ("issue 13", "issue 10", "issue 53"). These are tracker references that tell a reader nothing about the behaviour. The comments should describe only what each test exercises, so they stay meaningful without the tracker.

The class summary for DeckShopTests names the shop's player pack, the team deck and the player level up with experience items. It tags these with "(issue 13)" and "(issue 10)". The summary on the hot tab's player pack draft test carries "(issue 53)". Those numbers belong to outside bookkeeping. They do not help anyone read the tests, and they go stale if the tracker moves or renumbers.

I only drop the parenthetical references. The rest of each sentence stays as it is, because it already says what is covered: taps from the lobby, protect marks, the protect limit told in words, reopen behaviour. No test code changes, so nothing new needs pinning down. Other files probably carry similar issue tags, and I will check them so the wording stays consistent across the project.